Two problems in the SAA adapter code. First, the word-write frame puts the whole frame length (7) in its byte-count position, while that byte should give the number of data bytes. A device or adapter that reads that count will misread the write. Second, the per-key Lock/Release helpers are unreliable when several threads use them at once. Concurrent callers can corrupt the shared key tables or throw unexpected exceptions. The goal is for word writes to carry a count of two data bytes, and for Lock/Release to work correctly under concurrent use.

In the word-write builder, the frame is the shifted address, the command code, a count byte, and then the low and high data bytes. The count byte is set from buf.Length, and the comment says that is 7, the full frame. The protocol expects the count of data bytes that follow. For a word that count is two, because lo_byte and hi_byte are the only payload. I will set it to the constant 2 and not derive it from the buffer size, since the buffer holds more than the payload. A test should build a word write and check that byte 2 is 2, with the data bytes still low first at index 3 and high at index 4.

Lock and Release read and write the Mutexes and Locked collections with no synchronisation. If two threads call Lock on a new key at the same time, both can pass ContainsKey, both create a named Mutex, and they can race on the insert. If those collections are ordinary dictionaries, as seems probable, that can corrupt them. I will guard every touch of both collections with lock(Mutexes). The mutex object is captured into a local inside that guard. The 1 ms WaitOne/Sleep polling loop then runs outside the guard. If the wait stayed inside it, a thread blocked on a key would hold the lock that Release needs, and the owner could never release it, which is a deadlock. Setting Locked after acquisition also goes under the guard. Release does its ContainsKey check, the Locked check, ReleaseMutex and the flag clear all inside the guard, so none of them interleaves with a concurrent Lock.

A test should start many threads doing Lock and Release on both shared and distinct keys. It should check that no collection exceptions occur and that work under one key never overlaps. It should also confirm that calling Release before any Lock still throws the same message, and that a second Release after a successful one returns quietly.